In the game controller's per-frame update, the count of distance intervals already covered is held in a local called `num`. The name says nothing about what it holds, which makes the player and enemy speed-up checks hard to follow. Please give it a name that says what it counts. Game behaviour must stay exactly as it is.

In the update loop, `num` is set to the floor of `distance / intervalMeter`, so it is the number of whole `intervalMeter` stretches covered so far. It is computed before `distanceTemp` and `distance` are advanced, so it reflects the distance as it stood at the start of the frame. It is then compared against `timeUpCntP` and `timeUpCntE`. When the count is ahead, that side's counter goes up and its speed is raised by `intervalSpeed`. The comparison is strict, so each interval grants at most one step per frame.

I will rename the local to `intervalCount` in all three places and leave the logic alone. That keeps the computation order intact, so it still reads `distance` before it changes. The cast, the floor and the strict comparisons stay the same too. Other scripts are getting the same clarity-only renames, such as `moveZ` and `globalDirection` in the enemy controller, so I am not restructuring anything here. There is nothing new to test, but existing speed-up behaviour should still pass unchanged.